The wrapper methods around the remote service calls are hard to read. Temporary variables carry names that say nothing, such as loVariableTemporal, loVariableTemporal2 and pDataINEnviar. Each retry branch declares its own numbered copy of the result, and several methods copy a value into a local only to return it on the next line. I want these methods tidied so the names say what the values are and the retry paths read like the first attempt. Behaviour must not change at all: the same calls, the same DBNull handling, the same retries and the same exception wrapping.

The methods in this class all follow one pattern. Each converts its loosely typed input to object[], calls the matching method on com, and handles failures. A FaultException is reported. A CommunicationException, and in most methods a TimeoutException, triggers InicializaServer followed by one retry. Anything else is wrapped by the last catch. The logic is sound, but the locals hide it. In AS_ApplyUpdates and AS_GetRecords, each retry catch declares its own loResultado1 or loResultado2 even though loResultado exists for the same purpose. AS_GetRecords, AS_DataRequest and ProgramLogin all use the name loVariableTemporal for quite different things: the params array, the data array, and the login input. ProgramLogin also has a loVariableTemporal2 for its output.

I will give the locals names that match their role: loParams in AS_GetRecords, loData in AS_DataRequest, and loDataOut for the ProgramLogin output. The retry branches will assign to the existing loResultado instead of declaring new variables. In AS_GetRecords, loResultado is declared before the try, so every catch can reach it. In AS_ApplyUpdates I still need to confirm it is declared the same way before the try. If it is scoped inside the try, the catches will not compile against it. Where a cast result is used exactly once, as in GenerarRMT, AsignaEmpresa, BuscarPathProgramaArreglo, EjecutarSQL and the ProgramLogin input, I will pass the cast directly as the argument. Where a result is stored only to be returned, as in BuscarFechaServidor and GenerarRMT, I will return the call directly.

I am deliberately not merging the CommunicationException and TimeoutException catches into a filter or a shared retry helper, even though the duplication invites it. The comment in AS_ApplyUpdates says an exception thrown by the retry inside a catch skips the sibling catches and reaches the caller unwrapped. AS_DataRequest intentionally retries only on connection loss and reports timeouts with the inactivity message. Restructuring the catches would risk changing exactly those semantics, and the goal here is readability without any change in behaviour.

There are some edge cases to check. Inlining a cast must keep it inside the try so an InvalidCastException still reaches the last catch. In ProgramLogin the comment relies on that, and g_data_in must still be assigned before the call. In EjecutarSQL, the retry branches used to re-cast pDataIN into pDataINEnviar, with a comment saying this sends the same array. Casting inline yields the same reference, so nothing changes, and that comment becomes unnecessary. In AS_GetRecords, loParams is passed by ref, and the retry still passes whatever that variable holds at that point. Params is still forced to "" afterwards. The DBNull handling stays intact: Params becomes "" and is then wrapped, while Data becomes a one-element array holding "". ApplyUpdates still maps a null result to DBNull.Value.

The explanatory comments that mention loVariableTemporal need the new name so they stay accurate. Otherwise this is internal to the class. Public signatures are untouched, so callers need no change.

Tests should confirm that behaviour is unchanged. ApplyUpdates should return DBNull.Value for a null result on both the first attempt and the retry. GetRecords should leave Params as "" and wrap a DBNull or scalar Params into a one-element array. A CommunicationException should produce exactly one retry after InicializaServer. A non-array argument to ProgramLogin, EjecutarSQL or GenerarRMT should still arrive at the final wrapping catch. Data returned through ProgramLogin and EjecutarSQL should still be copied into the out parameters.